The lifestyle-tab screen test only checks that answer drop-downs on the 흡연, 음주, 운동, 영양 and 비만 tabs are visible or reachable by scrolling. Check boxes on those tabs can end up off-screen without the test noticing, so users may be unable to reach them. The test should also cover every check box on those tabs.

AnswersLieOnScreen currently selects each lifestyle tab page in turn, pumps messages, and asserts OnScreen for every ComboBox found by All(Of ComboBox)(p). Check boxes are never looked at, so a layout change that pushes a check box outside the visible or scrollable area would still pass. I widen the query to All(Of Control)(p) and filter to ComboBox or CheckBox, rather than running a second All(Of CheckBox) pass. That keeps a single assertion per tab and one failure report listing every offending control.

The failure message needs to change too. It currently prints c.Parent.Parent.Name, which probably fits combo boxes nested two levels inside a panel but may not fit check boxes placed directly in a group. I switch it to the control's own Name plus its immediate parent's Name. That reads well for both kinds of control and points straight at the control that is off-screen. I also update the summary comment so it mentions check boxes. The separate 처방전 check on Sub비만처방전1.chkStatus stays as it is.